The chart group menu has no working template entries. Each chart's menu item gets no sub-items at all: no load, save, save as, save as default, remove, or print. The helper meant to fill a drop-down from a list of commands is empty, so nothing appears and nothing gets cleaned up. Users need these template actions in the chart group menu. Sub-menus whose contents change should be current every time they open, and greyed out when empty.

Right now the DropDownMenuHelper constructor takes a ToolStripMenuItem and a callback that returns a List<MenuCommand>, but it stores neither. HandleDropDownOpening, Rebuild, Dispose and ClearItems are all empty bodies. On the chart group side, SetMenuParameters is also empty, and ReleaseChartGroupMenuItem and CleanDropDownMenuHelper do nothing. So the menu never gets template commands, and nothing is released.

I'll have the helper keep the item and the callback and subscribe to DropDownOpening. It rebuilds once in the constructor and again every time the drop-down opens, so the list of templates stays current and isn't a snapshot. The initial build matters because the item's Enabled state depends on it. The item must be disabled when it has no commands, otherwise an empty sub-menu looks clickable. The callback may return null, so I treat that as an empty list. Each child item carries its MenuCommand in Tag, which lets ClearItems dispose the command along with the item. I iterate over a copy made with Cast/ToList, since disposing an item can remove it from DropDownItems while I'm looping. Dispose unsubscribes the handler before clearing, so a released menu stops rebuilding.

In the chart group class, SetMenuParameters creates helpers for Load and Remove and adds the fixed Save, Save As, Save As Default and Print items. ReleaseChartGroupMenuItem disposes the helpers and the menu item. CleanDropDownMenuHelper has to call Dispose, null-safely. Tests should cover three things: an empty or null callback disables the item; opening the drop-down reflects a changed command list; and Dispose detaches the handler and disposes each command.